The power-ups popup closes as soon as either of its two equipment-type requests comes back empty, even when the other request returns items to show. It should close only when both requests have answered and neither brought any item.

Right now `OnReceivedItemsByEquipmentType` instantiates a widget for each item in a reply. In its else branch it calls `Close()` whenever the reply has nothing to show. Since the popup sends two requests, one empty reply is enough to close it, even if the other reply brings items or already has. I want the close decision to wait for both answers, so I'll keep a `replies` counter and increment it at the top of the handler. I'll only close when `replies == 2` and `pos == 0`. I'm relying on `pos` staying at 0 until a widget is instantiated, which probably holds through `InstantiatePowerUpWidget`, but I need to confirm that.

The replies can arrive in either order. If the first reply is empty and the second has items, the popup stays open and shows them. If the first has items and the second is empty, `pos` is no longer 0, so nothing closes. I still need to check whether the popup instance gets reused, because then `replies` and `pos` would have to be reset when it reopens. Tests should cover three cases: both replies empty closes the popup, and one empty plus one full keeps it open in both orders.